When one side of the split layout has no size, the width ratio recomputed from the other side comes out too small. The active count gets divided by the listed child count twice. The wanted ratio is the fraction of that side's listed children that are active. It matters because m_WidthRatio is stored and reused by later RecalculateContainerSize calls, so the wrong width persists.

When isLeftSizeZero holds, the code sets m_WidthRatio to (1f / m_RightChildren.Count) * rightActiveChildrenCount / m_RightChildren.Count. The isRightSizeZero branch does the same with the left list. The trailing division by Count is redundant, because the first factor already normalises. So the result is active divided by count squared, not active over count. With four right children all active, the ratio is 0.25 where it should be 1. Since the value is written back to m_WidthRatio, later RecalculateContainerSize calls inherit the shrunken width. The fix is to drop the second division in both branches and keep the rest of the expression. That stays closest to the current form and leaves the assign-and-store behaviour alone.

Edge cases still need a look. If the non-empty side's Count can be zero here, both the old and new expressions divide by zero, and I should check whether an earlier guard rules that out. A test should pin down that, with one side empty, the ratio equals active over listed for the other side. The full-active case should give exactly 1, a partial case should give the plain fraction, and the mirror-image case should behave the same way.